When creating the prerequisite folder fails, the wrapper still creates the CLCONTRACT component and calls it with a null working folder. Only afterwards does it log the failure and stop. This folder check should run before anything uses the folder, so a failed folder creation stops the run cleanly instead of first driving the component with a missing directory.

The method gets `tempDir` from `class_Path_And_Name.Dir.CreateHardEDI()`. It then creates `CryptCtrl` by CLSID, initializes it with that folder, and calls `GetCIDataFromClearFile` and `ExportData`. Only after all of that does it build the `LOG` delegate and test `tempDir == null`. By then the component has already been given a null folder, and the existing comment admits the check reports the problem but does not prevent it. The fix is to move the `LOG` lambda and the null check with its early `return` to just after `CreateHardEDI()`. The lambda only concatenates `tempDir` when it is invoked, so defining it first is fine. The log path in the failure branch is built from a null `tempDir`, which is unchanged behaviour from before; whether `class_CLContract.LOG` handles that path still needs a look. I am not adding a separate guard for it.

The same late check appears in the sibling wrappers, and some of them lack the `return` entirely, so I am fixing them the same way. A test should make `CreateHardEDI` return null and assert that `CryptCtrl` is never created or called and that the failure message is logged.